CommonVR has some leftover clutter that hides what it does. The trigger check in the input handling tests the same condition twice. In UpdateMixedRealityCam, a pose variable is created, thrown away, and then filled with a world-space pose while still being called local. I want this file cleaned up so it reads correctly, as part of a wider tidy-up pass. Runtime behaviour must not change.

When the object in m_Go is active, the trigger check calls OVRInput.Get(OVRInput.Button.PrimaryIndexTrigger, OVRInput.Controller.Active) twice, joined by ||. Both calls are identical, so one is enough. Whoever wrote it may have meant the second call to check a different controller or the secondary trigger. I am not going to guess at that. Keeping one call preserves exactly what the code does today. In UpdateMixedRealityCam, localSpacePose is declared, set to a new OVRPose that is never read, and then overwritten with trackingSpacePose.ToWorldSpacePose(). The name is wrong, because the value is a world-space pose, which is what the comment above it already says. I will drop the dead initialisation and declare the result inline as worldSpacePose. It will feed m_MixedRealityCameraTransform's position and rotation exactly as before.

Nothing else has to change in this file. The same kind of cleanup is happening in other scripts in the same pass. A test does not need to check new behaviour. It should only confirm that the trigger still returns true when the index trigger is held. It should also confirm that the mixed-reality camera still follows the DeviceObjectZero pose in world space.